The trading-ideas ChartPanel no longer compiles against the current panel and chart APIs. It still sets ShowHeader on the panel and PriceLabel on the chart view, and neither exists under those names now. The panel must build again and keep its embedded, stripped-down look: no header, no toolbar, no legend, and no price indicator.

ChartPanel's constructor switches off a set of panel features. It sets ShowHeader, ShowToolBar and ShowLegend to false, and ReadOnlyMode to true. It then hides the chart view's PriceLabel, VolumeBars, SessionBreaksWindow and info panel. The base panel now exposes the header switch as HasHeader, and the same rename is being made in OrdersPanel, PositionsPanel, the portfolio panels and the Omnibus blotter. The chart view's price indicator visibility now sits on priceIndicatorParams.Visible. A wrapper property or adapter could keep the old names alive, but every other caller is moving to the new names, so I update this file directly and keep its intent unchanged.

The other hidden elements and the ActionOverrides loop stay as they are. I still need to check that HasHeader = false really hides the header in the same way ShowHeader did. I also need to check that priceIndicatorParams is never null at this point in construction. A test should build the panel and assert that the header, toolbar, legend and price indicator are all hidden.